The two "Two" game scene builders (Block Blast and Match Three) each build the game-over and no-moves panels with nearly identical code: the same buttons, texts, three stars, crown line and fireworks. When one copy changes, the other has to be edited by hand and can drift. I want both games to get these result panels from a single shared definition, with each game still using the firework art from its own folder.

Right now BlockBlastTwoScene builds a GameOverPanel with "Button - Map" and "Button - Retry". It adds the title, score, moves and reward texts through a local Texts helper, the crown line through SceneBuilder.CrownDelta, Star1 to Star3 as Images, and a FireworksController with a 0.5 effect duration and two Firework sprites made by its own Sprite helper. It then builds a NoMovesPanel with price and level texts. MatchThreeTwoScene repeats this almost word for word, including its own copy of Texts. The shared pieces belong in SceneBuilder, which already holds Panel, Text, UI and Create.

I'll replace CrownDelta with one SceneBuilder method, ResultPanels(canvas, artFolder), which builds both panels and returns the NoMovesPanel. The return matters because Match Three adds its Balls under the no-moves panel; Block Blast can ignore it. Fireworks are the one part that depends on the game. Rather than pass in a per-game sprite delegate, I'll take a folder name and load "Firework" from it, giving "BlockBlast2" here and "MatchThree2" in the other scene. I need to confirm that Block Blast's Sprite helper really loaded from BlockBlast2, so the art doesn't change. With the panels moved out, the local Texts helper has no callers and goes. I'll also check whether anything else calls CrownDelta and whether this file's UI using is still needed.

A test should build the Block Blast scene and check the following. GameOverPanel has both buttons, the five texts including "Text - CrownDelta", and Star1 to Star3. The fireworks hold two effects whose sprites are not null. NoMovesPanel has "Text - Price" and "Text - Level".